Some endpoints we call, like versioning files and saved session files, return bodies that should not be read as JSON, and today the shared request helper always tries to parse a successful body as JSON. Callers need a way to get the plain response text back instead. HTTP methods are also passed as loose strings, so a typo only shows up at runtime. Offer a typed way to name the method. Existing callers must keep working unchanged.

DispatchRequest takes the method as a free string plus a long list of optional parameters. On success it returns a texture when return_texture is set, and otherwise goes into a try block that reads the body as JSON. Nothing lets a caller skip that parse, so a plain-text or arbitrary file body either fails there or comes back in the wrong shape. The speech-to-text caller also passes responseType: as a named argument, but the parameter is response_type. That call has to be corrected while I am touching these signatures.

I will add skipParsingResponse as the last optional parameter, defaulting to false, so every positional and named call keeps its meaning. When it is set, the method returns request.downloadHandler.text right after the texture check and before the JSON try block, so return_texture still wins if both are set. For the method, I considered replacing the string parameter with an enum, but that would break every existing caller. Instead I will add a small HttpMethod enum with GET, POST, PUT, PATCH and DELETE, plus an overload that takes it with url and payload and forwards method.ToString(). The enum names are the uppercase verbs, so the forwarded string matches what callers pass today. Resolution between the overloads is unambiguous because the first argument's type differs.

One thing needs a look: a file that also imports System.Net.Http could hit an ambiguity with the new HttpMethod name. Tests should check three things. A text body comes back verbatim when skipParsingResponse is set. The texture path still takes precedence. With the flag off, behaviour is unchanged. Each enum value should also be checked to reach the request as the expected verb string.